The tactics strengthen screen shows a wrong experience preview when the added experience is enough to cross one or more levels. The progress text and bar should show the experience left over inside the projected level, out of that level's requirement, not a total measured against the current level's requirement.

Right now the preview computes `level` as `cur.level` plus `addLevel` from `TacticsHelper.CalculateLevelIncrease`. It sets `curExp` to `cur.exp + exp`, and `nextExp` is always `levelUp.lv[cur.level - 1]`. Once the preview crosses a level, the text shows something like an overflowing "curExp/nextExp" with the old requirement, and the bar ratio goes past 1. The cause is that neither number moves to the projected level.

The fix is to subtract `levelUp.lv[i - 1]` from `curExp` for each level from `cur.level` up to `level`, then read `nextExp` from `levelUp.lv[level - 1]`. This works if `CalculateLevelIncrease` uses the same table and the same rule, which I still need to confirm. Otherwise the remainder could come out negative or still too large. I also need to check the max-level case. The "Max" branch hides the numbers, but `levelUp.lv[level - 1]` is still read, so the table must have an entry at `max_level - 1`. If it doesn't, the lookup needs a guard. A test should check a preview that crosses two levels: the remainder and the requirement must match the projected level, and the ratio must stay within 0 to 1.